The display value registry still exposes the legacy gem balance ("Favor") alongside the coin balance, though the game no longer uses that currency. Keeping it means every UserInfo change also re-evaluates a balance nothing should show, and it keeps the old favor amount tied into the display system. Only the coin balance should remain a built-in display value.

Right now DisplayValueManager's static setup registers two built-in DisplayValue<int> entries, one under kCashKey reading UserInfo.Instance.Cash and one under kFavorKey reading UserInfo.Instance.FavorAmount. Both use the same add delegate and both subscribe and unsubscribe through the shared UserInfoChanged event. The favor entry is leftover from the old gem currency. I want to drop the kFavorKey constant and its registration entirely, not keep the key pointing at a zero or stub value. A dead key that still resolves would hide callers that ought to be moved or deleted.

Removing the public static key will break at compile time anything that still references it, and that is the point. I still need to search for string lookups of "Favor", since those would compile and then fail to find the value at runtime. The cash registration stays as it is, and so does its delegate wiring. I also update the class summary so it no longer mentions gems. A check should confirm that the "Cash" key still resolves and that "Favor" is no longer registered.